Printing a copy of a billing document from the documents dialog produces a wrong copy when the document's series was not loaded with it. The copy should show the document's number in its series, such as "NC code/number", and print on that series' paper, here A4.

Today, when `Document.BillingNumber` is null, the print method fetches the series by `Document.BillingNumberId` into a local variable and passes it only to `DialogPrintBillingDocCopyViewModel.Init`. The header keeps a null `BillingNumber`. The copy itself is built from the header, and it takes its series code and paper from `Document.BillingNumber`. So the dialog sees the series, but the printed copy does not. The customer a few lines below is already handled the other way: it is stored on the header so the print path gets the invoice language. I'll do the same for the series. I'll assign it with `??=` and pass `Document.BillingNumber` to `Init`, which drops the separate local. That is simpler than passing the series through the whole print chain.

`??=` leaves an already loaded series untouched. If the lookup returns nothing, the header stays null, the same as now. The list queries elsewhere probably now attach each document's series too, so this is mainly a fallback. The test should print an associated credit note's copy and check three things: it is a PDF, it contains "NC {code}/{number}", and it contains the customer's name.